The handler that saves a dictionary entry's multi-language value and description uses a misspelled local variable, `resValueMutliLang`, for the list of resource strings it builds. A companion AJAX handler has the same kind of problem, with a misspelled `multiDictItemLnag` and a vaguely named `dictItems` that actually holds a dictionary GUID. The names should be corrected so the code reads clearly and searches for "MultiLang" find these places. Behaviour must stay exactly as it is.

In this handler the incoming JSON is deserialized into `multiLangValue` and `multiLangDesc`. It then builds a list of three `ResourceStringInfo` entries, one each for EN, CN and TW, all under `DictItem.GetDictionaryServiceLangResDomain()` and `DictGlobalCode`. That list goes to `LocalLangFactory.GetDbResourceManager().BatchUpdate`. The list variable is spelled `resValueMutliLang`, with the letters "tl" swapped. It doesn't break anything, but it is jarring and it hides this spot from anyone grepping for "MultiLang", which is the spelling the surrounding types use (`JsonMultiLang`, `DictItem.GetMultiLang`).

The fix is a pure local rename to `resValueMultiLang`, covering the declaration, each of the three `Add` calls and the argument to `BatchUpdate`. The variable is local to this block, so no other file refers to it and no signatures change. I'm not touching the `ResourceStringInfo` contents, the `Trim()` on the values or the following foreach over `dictItemList`. Broader restructuring, such as building the three entries in a loop, would be tempting but is out of scope for a naming cleanup. The other AJAX handler gets the same treatment. `multiDictItemLnag` becomes `multiDictItemLang`, and `dictItems` becomes `dictGuid`, because it is read from the form field "id" and passed to `GetListDictItemByDictGid`. The new names in both handlers must not collide with any existing local.

The only real risk is missing an occurrence, and the compiler would catch that as an undefined identifier. Behaviour should be identical. A check should confirm that saving an entry still writes all three language rows with the trimmed values and descriptions, and that loading items by dictionary GUID still returns their multi-language data.